The performance test code, and the service code around it, have built up small readability problems. Some using directives are no longer needed. Some types are written out with long fully qualified names when a using would do. Some local names say the wrong thing: in the job-distribution loop, numberOfJobs actually holds the per-printer share, and actuallyNumberOfJobs is the count for one printer. The wanted outcome is a cleanup with no change in behaviour. Names should say what they hold, and unused imports should go, so the printer job split and service setup are easier to read and maintain.

In the performance test, the job-splitting loop divides _numberOfJobs by _numberOfPrinters. It keeps the remainder in numberOfJobLeftoverToDistribute and hands one extra job to each of the first printers until the remainder is used up. Each iteration copies the base count into a local, so the thread lambda captures its own value. The logic is right, but the names mislead. numberOfJobs reads like the total, yet it is the quotient. actuallyNumberOfJobs hides the fact that it is the count for one printer. I'll rename them to jobsPerPrinter and jobsForPrinter and keep the per-iteration copy exactly as it is. Putting the capture back on a shared variable would bring back the closure bug that the comment warns about. The division by zero when there are no printers stays as it is, because this is only a rename.

Setup builds PdfCreatorService with a fully qualified PDFCreator.UI.Presentation.Wrapper.DispatcherFactory. I'll add a using for that namespace and shorten the call. The import of taldario.PDFCreator.Conversion.Settings is probably unused in this file, so it can go. Before dropping it I still need to confirm nothing here relies on it and that the new using brings in no ambiguous type names. The same sweep reaches neighbouring files: unused usings go, the redundant (WindowOptions)null casts in RegisterInteractions are dropped, System.Threading.ManualResetEvent gets a using, and locals such as clp and localhost become commandLineParser and url. For the casts I should check that no other RegisterInteraction overload makes a bare null ambiguous.

Behaviour must not change, so the existing tests should still pass. The distribution is worth pinning down: for example, 7 jobs over 3 printers should still give 3, 2 and 2, and each thread should get its own count.